The town end-to-end suite covers several inventory flows, but nothing checks that buying more bag space works. We need coverage for the inventory expand popup in two cases. Buying one slot should charge its gold price and raise the server's inventory maximum. Trying to buy more slots than the player can afford should be refused with the not-enough-gold alert, and the server's maximum should stay unchanged. Without this, regressions in a paid feature go unnoticed.

The existing tests in this class drive the live client through TownRun: ClickUntil clicks a path until a label shows a given text, and OnServer reads server-side player state, for example ItemInventory. I'm adding an L5 test in the same style. It opens the equip menu and waits for the bag count label to read "(0/50)". It opens the expand popup from Btn_Extend and waits for the gold label to show "1,000". Then it confirms until the count reads "(0/51)". After that it asserts that TownRun.Gold is "9,000" and that ItemInventoryMax on the server is 51. The gold figure probably depends on the starting gold the fixture gives; I should check that before relying on "9,000". Asserting against the server as well as the UI makes sure REQ_ItemInventoryExpand was actually processed and not only shown.

The refusal case reopens the popup and presses Btn_Plus10. I expect 1,000 more per slot, for 11,000 in total, which is more than the 9,000 left. Confirming should show the shared Alert with TableHelper.GetText(50284), which I believe is the lack-of-gold string; that id still needs a look in the text table. Because the check happens in the popup before any request is sent, I pin down that the maximum stays at 51. No production code changes; this is test-only.